Triggerable speech assets currently fire by building a speech-trigger entity by hand in the default world and filling its speech queue directly. That bypasses the speech controller, depends on the default world existing, and silently drops the source when it has no GameObjectEntity. Speech triggered from an asset should go through the game's event system, so the speech controller is what turns it into a request. Each speech asset should also be able to carry its speech line's ID from the script document.

Right now SendSpeechEvent takes the default injection world's EntityManager and creates a fresh entity with an IsSpeechTrigger component. It sets m_Entity on that component only when the source object is non-null and has a GameObjectEntity. It then calls IsSpeechTriggerUtility.InitSpeechQueue, which has to run after the trigger is added. Because of all this, the asset itself knows about ECS plumbing, ordering rules and world availability. The speech controller is what should own the step of making a speech into a request. Other systems are moving the same way: the player action tracker now raises events through Services.Events.

I'll reduce the method to a single call that raises TriggerableSpeechEvent.GetEvent(sourceObject, speechAsset.Data.TriggeredSpeech). The raw source object goes through as is, null or not. The listener now decides how to handle a missing source or one with no entity, and I still need to check that the controller covers those cases. Callers of SendSpeechEvent keep the same signature. I'm also adding a serialized m_DocID string, left blank when unset, to tie the asset to its script line.

A test should check two things. Calling SendSpeechEvent should raise exactly one TriggerableSpeechEvent carrying the given source and the asset's TriggeredSpeech. It should also create no entities directly.